Permute ignores the class's MinimumScore setting. It always passes a hard-coded 0.66 threshold when it builds bigram sets, so changing MinimumScore has no effect on the permutations it produces. The threshold should come from MinimumScore, so that there is one place to tune how similar a permutation must be to the original. The loop variable names in the combination-building code are also confusing and should be made clearer.

Right now Permute calls Bigrammer.CreateBigramSets with the literal 0.66M. A comment there even warns that editing MinimumScore does nothing for this path, which is exactly the problem. The fix is to pass MinimumScore through. I could instead leave the literal and update the comment, but then the field keeps misleading anyone who tunes it. I need to check that MinimumScore is accessible from Permute and has the expected decimal type. Its current value still needs a look. If it differs from 0.66, results change for existing callers, so I'll confirm the default. The smallestGramSetLength that bounds the length loop is probably derived from the score, so the set sizes would change with it.

While I'm here, the loop variables "dimensions" and "dim" describe what CombinationsPicker yields badly. Each pick is a combination of indices into gramList, so I'll rename them to "combination" and "index". That matches BuildGram's parameter name, and the behaviour stays the same. A test should set MinimumScore to a value other than 0.66 and check that Permute's output changes accordingly. It should also confirm that the default value still produces the same permutations as before.